Logging out, logging in, switching a game's channel, or clicking Repair while an install, a move or a running game is in progress starts a fresh check. That check cuts the Busy or Running state short. These actions should no longer disturb an ongoing install, move or game session. A changed channel or account should still be kept and picked up afterwards.

Today the logout path, the login success path and the channel selection handler all end by awaiting CheckAsync(false). RepairClick hides the settings panel and awaits CheckAsync(true). None of them looks at `state` first. So if the user does any of these during an install, a move or while the game runs, a new check begins, and as I understand it that check overwrites the Busy or Running state that the ongoing work relies on.

I'll guard each of these calls so the check only runs when `state` is neither State.Busy nor State.Running. In those states the settings are still saved (cfg.Save, ShowAccount, ShowChannel all run as before), and the check that ends an install or move should pick the new channel up. I'll say that in a comment. I'd rather skip than queue, because that closing check probably already covers it. I should confirm that a Running session ending also triggers a check, or a channel changed mid-game may wait until the next one. Repair returns early in those states without closing the panel.

Tests should pin down two things. A channel change or a login during Busy or Running saves the config but leaves the state untouched. In any other state, the same actions still run a check.